The field comments in ThingData point readers to the wrong place. thingTypeId claims to index general.thingTypes, and carringResourceTypeId is described as a thingType index. Both comments should name the real lookup tables, and the carried-resource one should say how "carrying nothing" is encoded, so nobody resolves these IDs against the wrong list.

ThingData is plain data with index fields, and the comments are the only place that says which list each int refers to. The thing type lists now live in manageContent, not general, so the thingTypeId comment is stale. The carringResourceTypeId comment is worse: it says the field indexes a thingType, but the carried value is a resource type. That reading probably belongs in manageContent.resourceTypes, and I should confirm that against the code that sets and reads the field. The comment also never says what value means "carrying nothing". I'll document -1 for that, after checking the code that assigns and clears it.

This changes comments only. Field names, including the misspelled carringResourceTypeId, stay the same, because renaming would ripple into every user and any serialized form. The other references to general.allThings still look accurate, so I leave them. With no behaviour change there's nothing to test. At most, an existing test could assert that a freshly idle thing reports -1.